Achievement claims are not remembered for players. Storing or deleting a claimed iteration does nothing, and nothing can be read back. A player could claim the same achievement over and over, and progress cannot be checked or reset. Each achievement's claimed iteration should be stored, readable, replaceable and clearable.

Right now AchievementsProgressData has an empty constructor, and SetClaimedIteration, Delete and Clear have empty bodies, so the Achievements list is never set up or written. The server's achievement claim command will go through the player's ClaimAchievement, and that probably needs to know which iteration was last claimed. I am adding a getter that returns 0 when nothing has been claimed, so a missing entry does not need its own null check. The constructor creates the list. Setting an iteration first removes any existing record for that id and then adds a new AchievementProgressData, which keeps one record per achievement instead of stacking them.

Delete removes every record with a matching id through RemoveAll, and Clear empties the list. I still need to check that save data loaded without the list does not end up null, since only the constructor creates it. Tests should cover four things: the getter returns 0 for an unknown id, setting the same id twice leaves one record with the latest iteration, deleting brings the getter back to 0, and Clear removes everything.